The option technical-analysis chart has two problems. The call/put selector compares against a hard-coded Chinese literal, so in a non-Chinese UI every selection, including calls, is treated as a put. Separately, when the tenth chart type (delta open interest) is selected in either panel, changing the commodity does not load the delta OI data the way it should. Both panels should pick the right option side in any language, load delta OI for that view, and always re-enable their controls and restore the cursor afterwards.

Both commodity-change handlers decide call or put by comparing comboBoxKinds.Text (and comboBoxKinds2.Text) to the literal "買權". The combo box probably shows localized text, so once the UI runs in another language the comparison never matches and Option or Option2 always becomes 'P'. The fix is to compare against LocalString.GetString("買權"), which keeps the existing comment's rule that anything other than the call string means puts, but in the active language.

At the end of each handler the code sets NetWorkUpdateFlag or NetWorkUpdateFlag2 to true. When SelectedIndex1 or SelectedIndex2 is 10, the view needs delta OI, so I call GetDeltaOI with the panel's commodity, year, month and a panel index of 0 or 1 in place of setting the flag. I'm assuming GetDeltaOI turns the network flag back on once its data has arrived. I still need to check that, because if it doesn't, live updates stay off for that panel. The catch block still sets the flag to true, so an error will not leave quotes disabled.

I'm also moving the trailing cleanup (UpdateTableFlag or UpdateFlagNo2, re-enabling the group box, resetting the cursor) into a finally block. Right now an exception thrown inside the catch block, such as a logging failure, would skip that cleanup and leave the panel greyed out with a wait cursor. Tests should cover three things: in a non-Chinese locale, choosing the call item sets 'C'; with index 10 selected, GetDeltaOI receives the correct arguments for each panel; and the controls end up re-enabled on both the success and failure paths.